The label renderer no longer matches the barcode object's current member names. It still reads the human-readable text through `DisplayText` and measures symbols through `GetSymbol().GetSize()`. It produces bitmaps with `Render` and casts the Code 128 subset to `ImageMode`. It also builds padding from a single-value `Margins`. Because of this, barcode rendering on labels is broken.

The renderer should use the current API and behave as before:
- the same fallback caption text,
- the same Code 128 subset choice,
- the same symbol-size search against the label limits,
- the same resolution scaling of the output image.

In each barcode branch the renderer can replace the drawn symbol with a text bitmap. In those cases it builds a `BinaryTextElement` with font '4' (one branch uses '3') from `drawer.barcode.DisplayText`, or from `drawer.GetTitleText()` when that is blank, and sets `drawToImage` to 3. For Code 128 it picks the subset from the type string: 0 for the plain type, otherwise the second character's code minus 64. It passes that through an `ImageMode` cast. The size search measures each candidate version with `drawer.barcode.GetSymbol().GetSize()`. It keeps the version when width and height times `Resolution` fit within `maxWidth` and `maxHeight`. The final bitmap comes from `drawer.Render(scale)`, where scale is the resolution over 96.

The barcode and drawer types have moved on, and these calls refer to members that are now named differently. The caption string the barcode produced is `renderedText`. The symbol extent is `GetBounds().GetCombinedBounds()`, and `SymbolRenderer` and `BarcodeRenderer2` read it that way too for the same width and height comparisons. The image call is `GetImage` with the same scale argument, and the Code 128 subset is typed as `Code128CharSet`. The only sensible fix is to follow those names here. Adding compatibility shims on the barcode type would keep two vocabularies alive for one caller. It would also hide any later drift.

The caption logic keeps its exact shape. `renderedText` is tested with `IsNullOrWhiteSpace`, and the title text is the fallback. Fonts and the `drawToImage` value stay as they are, so the branches that show text instead of bars look the same. I need to confirm that `renderedText` holds what `DisplayText` did, meaning the text after check digits and formatting rather than the raw input. If it is filled only during layout, I should check that layout has already run in these branches. Otherwise the fallback would fire more often than before.

The Code 128 cast is only correct if `Code128CharSet` uses the numeric values the arithmetic produces. 0 must be the automatic set, 'A' must give 1 and 'B' must give 2. I'll check the enum's declared values before relying on the cast. The `StringTable.Get` arguments and the regex gate that follows are left as they are.

For padding, the single-value `Margins` constructor appears to be gone, so I pass `GetMinimumHeight()` to all four sides. Side order doesn't matter when every side has the same value. For the version search, `GetCombinedBounds()` returns a `Complex` with width in the real part and height in the imaginary part. I still need to confirm it uses the same unit `GetSize()` did, since both parts are multiplied by `Resolution`. A unit mismatch would silently accept or reject the wrong versions. The MaxiCode case keeps its rule: above 305 dpi the resolution is truncated to a multiple of 96 before dividing by 96 for `GetImage`.

Tests should pin down several things:
- a barcode that falls back to text uses the rendered caption when one exists and the title otherwise;
- Code 128 labels with the plain, A and B types select sets 0, 1 and 2;
- the version search picks the same largest fitting version for a 2D symbol against fixed limits;
- a MaxiCode at 600 dpi is rendered at the 576-based scale, while other symbols use the resolution as is;
- the padded element has equal padding on all sides.